When saving edited pallets or starting palletizing fails on the server, the app acts as if it worked. No error reaches the user: the edit screen closes and the data looks saved when it isn't. Failures should surface so the user can be told.

Both service methods post JSON through GlobalObject.BypassPostAsync and then check IsSuccessStatusCode. A non-success response simply skips that branch, and any exception is caught by an empty catch block. The caller in the ViewModel awaits ActualizarPaletizado or IniciarPaletizado, gets a normal return and carries on: it clears IsBusy and, for the update case, calls Back(). Calling EnsureSuccessStatusCode right after the post turns a bad status into an HttpRequestException. Rethrowing from the catch lets that exception, and any network or serialization error, reach the caller. The existing IsSuccessStatusCode branch stays in place, and it now only runs on success.

I'm rethrowing rather than returning a bool because the ViewModel is the natural place for UI feedback. So both call sites get a try/catch that shows LangFile.AlgunError on the main thread, resets IsBusy, and returns without navigating back. Any other callers of these methods probably need a look, since they'll now see exceptions. A test should check that a 500 response makes both methods throw and that a 200 response does not.